Writing OLE summary properties to a file fails silently: any error from opening, setting or saving the document is swallowed, and nothing records it. Failures should be logged so they can be diagnosed. The method should still return normally without throwing to callers.

Right now the method creates an OleDocumentPropertiesClass and opens currentFilePath, falling back to read-only if write access is denied. It then sets properties by SummaryName and calls Save. Everything sits inside a bare catch with no body, so a locked file, a bad path or a failed Save leaves no trace. Only the finally block runs. Callers get no sign of failure, and since the method is meant to return normally, rethrowing would change behavior for them.

So I'll keep the catch but bind the exception and send it to PMLogger.Instance. ErrorLog gets GetType() and exp.Message so the log shows a readable line. DebugLog gets the full exception for the stack trace. The comment describing the empty catch needs updating to say it now logs. The finally block stays untouched. A test should force Open or Save to throw, for example with a nonexistent path, and check that an error entry is logged and the method still returns without throwing.